Inserting a schedule event through `SuKien_TinChi_SYVEREL.Insert` reports only how many rows were affected (always 1), not which event was created. When the timetable generator builds events, the in-memory events do not get the database IDs they were given. Insert should return the new event's ID so in-memory events match the stored rows.

Right now `Insert` fills its parameter array and calls `TELVILIOConnect.Connect.ExecuteSP("BSKT_SuKien_SYVEREL_INSERT", prs)`. That returns a row count, so callers get 1 back for every successful insert. They cannot use that number as the event's key. `ThoiKhoaBieu_SYVEREL.TaoSuKien` probably relies on this value to tag each entry in `listSuKien`. The existing test checks the stored `BSKT_SuKien` rows and the list count, but not the IDs. That lets the mismatch slip through. I plan to call `SelectTableSP` with the same procedure and return `Rows(0)(0)`. The alternative is a second query for the latest ID. That is an extra round trip and could pick up someone else's row. It would also add a new method or output parameter, which is a larger change than reading the value from the existing call. For this to work, the procedure has to select the new identity as its first column. That is a separate change still to check. `Insert` already wraps its work in a Catch that swallows errors. If the procedure returns no row, it falls into that Catch rather than returning a count.

For tests, the `SavesSessions` expectation for `bu.Insert(sk)` changes from 1 to the generated ID, 5. `InsertPCQ` and the `InsertInportTkb` variants still expect 1, so they keep returning counts. In the timetable test, after `TaoSuKien`, the events for class 14 in `listSuKien` should carry IDs "5,6", matching the database rows.